The about-form helper named SetFont does not set anything. It builds and returns a new bold Arial font of a given size, and its callers assign the result to font1. The misleading name makes the form's construction and its repaint-time shrink loop harder to read. It should get a name that says what it does, with no change in behaviour.

Right now SetFont(int fontSize) just returns new Font("Arial", fontSize, FontStyle.Bold). It touches no state. It is called in two places. One is the constructor's font setup inside the try block, which initialises font1. The other is frmAboutSN_Paint, where a while loop shrinks the title font. The loop keeps decrementing fontSize and rebuilding font1 while the measured text is wider than w and fontSize is above 8. A name starting with "Set" suggests a mutator, so a reader could think the method assigns font1 itself, when the assignment actually happens at the call site. I'm renaming it to CreateTitleFont, because the font it produces is the title font drawn in the paint handler. I'm not folding the assignment into the method, which would make the old name accurate, because returning the value keeps the loop's side effects in one visible place.

The method is private, so probably only these two call sites need updating, though I'll search the file for any others. It also fits with the other naming cleanups in the NavBar code (the VisCroup and Rigt typos, DoMenuItemCreated). No test is really needed. It should build, and the title should still shrink to no smaller than 8 pt.